The EnvRide test that checks how a bad command line is reported redirects and restores console output by hand. The shared run helper already does this, but it can only be used when the program is expected to succeed. The failure-path test should get the same captured-output handling without its own copy of that code, keeping the tests shorter and consistent.

Right now the Run helper swaps Console.Out for a StringWriter, calls Program.DoMain, asserts the result is true, restores stdout and returns the text. BadCommandLineListsItsErrors cannot use it because it needs DoMain to return false, so it repeats the whole redirect, try/finally and restore sequence and then asserts with Assert.IsFalse. That repeated block is what I want gone.

I'll add an overload that takes the expected boolean result and asserts with Assert.AreEqual, keeping the captured output as the failure message so a wrong result still shows what the program printed. The existing params-only Run passes true to it, so existing callers behave the same. I prefer this to a separate failure-only helper because the two would differ only in the expected value. One thing to watch is that the bool comes before the params string array, so calls that pass strings only still resolve to the original signature. The bad-command-line test then calls Run(false, "/bogus", "/env") and checks the same two error lines against the returned string, which still pins down both the InvalidSwitch and RequiredArgument messages.